The per-instrument series cache in Trading.Orders is still written against the old charting layer's opaque types, with names like cmj, cnv, amfg and alpk, and an old market-data source. The quote cache in TradeHistory and the neighbouring order classes are moving to the Charting3 series and the new quote cache, so this cache must work with them too. Lookup, list placement, reset and listener collection should behave as before. One addition is needed: a series built from another series takes its quotes through that series and must not be handed out as a quote listener.

Today the cache holds two lists of av.cmj, filled by GetOrCreateQuote. A time frame whose amfg is 4 goes into SecondaryQuotes and everything else into PrimaryQuotes. The lookup is linear, and the first entry whose instrument equals the request and whose time frame av.cnv.amga accepts is returned. On a miss, one of three things is built: a series via av.coj.amkq when banw is not BanTNone, an av.cou for the order-book banu, or a plain av.cmj. The new series goes to the front of its list when the source's wft.axlm matches hv.AppContext.axju.ugo, and to the end otherwise. After that, hv.MarketDataSource.wgg is always called with PrimaryQuotes. CollectQuotes reads PrimaryQuotes for the VtspHtspFull service and SecondaryQuotes for any other, and it holds back quotes flagged almh unless the session is MAIN.

The need comes from the move of the surrounding code. InstrumentQuoteState already builds this cache from a QuoteCache, SeriesRegistry returns ChartHost, and QuoteCache now calls SeriesCache.GetOrCreateQuote. So the lists become List<ChartHost> and the constructor takes QuoteCache. Each old member maps to its Charting3 meaning: HistoryType, TimeFrameInfo.AreEqual, InstrumentDescription, TimeFrame, Clear, and QuoteCache.SortCashItems. I keep the lookup order, the secondary-list rule and the always-PrimaryQuotes sort call exactly as they are, because callers depend on the first-match and front-insertion behaviour.

Construction is where I make a real choice rather than a rename. In the new library the split is whether ChartDataType is Default. Non-default time frames go through ForwardingChart.CreateChartSource, and everything else becomes a DirectChartSource, price-range time frames with period 2011 included, as their range bars come from the plain series. I drop the separate order-book branch instead of porting it. That matches SeriesRegistry, which also no longer keys on the order-book banu. Where order-book time frames end up still needs a look before I rely on it. DirectChartSource also wants the resolved instrument, which I get from quoteCache.vendorCatalog?.Instruments. If vendorCatalog is null, that passes null, and the constructor has to tolerate it. The front-insertion test becomes TradeApplication.Instance and vendorCatalog.TradeConnection == TradeManager, still null-guarded at each step.

CollectQuotes has a type change that cannot be a plain rename. The notify list is List<App.Alerts.IQuoteListener>, but a ChartHost is not necessarily a listener. Series derived from another series, such as renko or kagi, get their data through their source. So I pattern-match each quote to IQuoteListener and skip the ones that do not match, rather than casting and risking an exception. The session rule now reads TimeFrame.OnlyMainSession in place of almh, and a null session still excludes those series. The primary-list service becomes ListenerFlags2.Flag1, the level-1 service, and every other value still reads the secondary list.

Other places have to move together. InstrumentQuoteState and SeriesRegistry need the same type switch, and QuoteCache calls ResetState and the renamed registry methods. The TradeHistory side aliases QuoteCacheEntry and CashItemContainer to these classes, so the names used there must line up. The XML doc cref for the listener also has to point to App.Alerts.IQuoteListener.

A test should pin down these behaviours:
- HistoryType 4 lands in SecondaryQuotes, and a second request returns the same instance.
- With duplicates present, the first match is returned.
- Insertion is at the front only when the trade connection matches.
- ResetQuotes skips null entries and leaves the list counts unchanged.
- CollectQuotes leaves out non-listener series.
- A main-session-only series is excluded for a null or non-main session and included for MAIN.